The island code uses odd, typo-like names: a method `activateColliderS` and a field `colliderso`. They read like mistakes, make the code harder to search and understand, and make callers look wrong. Rename them to conventional names without changing behaviour.

Island keeps its child colliders in a field called `colliderso`. It fills that field in `init` and disables every collider there. The public `activateColliderS` re-enables them. Environment calls `activateColliderS` on `islandsContainer.getPrevSticked()` in two places: the died path after `checkHandleDied`, and `handleDiedNotSticked`. The names are only cosmetic slips, so I'm renaming the method to `activateColliders` and the field to `colliders`. I'm not adding an alias or a wrapper, because a thin forwarding method would keep the confusing name alive.

A method rename breaks every caller, so both Environment call sites have to change with it. Other callers probably exist, so I'll search the project for `activateColliderS`. While I'm in Island, I'll also rename `num` to `coinsNumber` in the coin spawner and drop the unused `Coin c` local. The division stays a float division because `r` is a float. Nothing behavioural changes, so the main check is that the project compiles. After that, colliders on the previous sticked island should still re-enable after a death.